The test fixture starts the game anew in the same process for every test, but its static reset only covers static fields. The singletons' own collections, such as the list of hands and the achievement records, keep entries from the previous start. To cope, the game's `Start` methods clear those collections themselves, with comments about "a later start in the same process". That is test-only behaviour living in game code. I want the tests to return the game to first-start state on their own, including empty collections held by the game's singletons, so the game code can drop those clears.

Today `ResetStatics` scans the game assembly once for static, non-literal fields. It keeps those whose value is an empty `ICollection`, plus non-readonly fields holding null, a string or a value type. On every reset it clears any kept value that is an `IDictionary` or `IList`, and writes the first value back into non-readonly fields. It never looks inside an object stored in a static field. So a singleton's instance `_GameObjects` or `_Achievements` is never touched. That is why the game's `Start` methods empty them by hand, and why removing those two clears would make repeated starts pile up entries.

I'll split the first-call snapshot into two results. One is a list of collections to empty: the static field values themselves, plus the instance field values of every static value whose type belongs to the game assembly, which covers the singletons. Only those that are empty at snapshot time and are an `IDictionary` or `IList` count, since those are the two interfaces I can `Clear`. The other is the field map to write back: non-readonly statics holding null, a string, a value type, or one of those collected empty collections. Readonly collections still get cleared through the list, just not reassigned, so the `IsInitOnly` check moves into the filter. I'd rather do this than keep clears in each game `Start`, because new singletons get covered without remembering to add one.

There are edge cases I accept. The scan goes only one level deep, into instance fields of static values. A singleton that is still null at the first reset won't be picked up. Private fields declared on a base class aren't returned by `GetFields` on the derived type. A non-readonly static holding an empty `ICollection` that is neither a dictionary nor a list was set back before but no longer is; that probably matters little, though it is worth a look. `Contains` relies on `Equals`, which for these collections should mean identity.

Next I remove `_GameObjects.Clear()` and `_Achievements.Clear()` from the two `Start` methods. A test should start the game twice in one process and check that the achievement records and hand objects match a single start, with no duplicates and no stale entries.